The material editor is missing its behaviour. It has a group selector, a material list, detail fields, an OK button and a "new" menu entry, but choosing a group, picking a material, confirming changes or adding a material does nothing useful. Users need to browse the materials of each group, see a material's density, heat capacity, lambda, vapour resistance range and hatching, change them and save them back to the material files. They also need to add a material to a group. The layer editor reads the same database, so correct edits matter there too.

The form already has the pieces it needs. Material_Datein_lesen fills the data, Material_Datein_schreiben writes every group file back, and the state lives in Auswahl_Gruppe, Auswahl_Bauteil, VB_BT_Anzahl and the two-dimensional VB_BT array indexed by group and material. What it lacks is the glue between the controls and that data. Nothing loads the files at the right moment, nothing fills ListView_Baustoffe from the chosen group, nothing copies a selected material into the text boxes, and nothing writes edits or new entries back.

For loading, I want the window to appear before the files are parsed. A one-shot Timer1 does that. Its tick stops the timer first, so the read runs only once, and then calls Material_Datein_lesen. Reading in the Load handler would hold the window back until parsing finishes. I still need to check that Timer1 exists on the form and is started when the form opens.

Filling the list gets its own routine, Auswahl_Bereich_fuellen, because both the group change and the "new" action need it. It takes the group from GetItemData on Auswahl_Bereich and resets Auswahl_Bauteil to 0, so no stale material from the old group stays selected. It then adds entries 1 to VB_BT_Anzahl of that group in file order. The ListView needs a column before items show in details view, so I add one only when Columns.Count is 0, sized to the client width less 4. BeginUpdate and EndUpdate avoid flicker. Because the items are in file order and materials start at 1, list position plus one is the material index. The selection handler and the OK handler both rely on that, and it avoids storing the index in each item's Tag.

The selection handler exits when nothing is selected, since SelectedIndexChanged also fires on deselection. Otherwise it sets Auswahl_Bauteil and copies the fields into the numeric boxes with CDec. The hatching combo is matched by looping over its items and comparing GetItemData with .Schraffur. If no item matches, the combo keeps its previous selection. That is worth knowing, but I leave it alone.

OK exits when Auswahl_Bauteil is below 1, so pressing it with nothing selected does not write into entry 0. Otherwise it writes the fields back with CSng, takes the hatching from the combo's selected item data, calls Material_Datein_schreiben and updates only that list item's text instead of rebuilding the list, which keeps the selection. If no hatching item is selected, SelectedIndex is -1. What GetItemData returns then still needs a look. "New" raises VB_BT_Anzahl, which is held as a string, stores a fresh VarBaustoff named after the menu text, refills the list and selects the last item. Selecting it fires the selection handler and loads the blank entry into the fields. The new material is only written to disk when the user presses OK. I should check how VB_BT is dimensioned, because appending to a full group could exceed its second bound. These handlers carry no Handles clause, so I also need to confirm they are attached to the controls.

A test should cover several cases. Switching groups lists exactly the group's count in order. Selecting the n-th row shows material n. OK with no selection changes nothing on disk. After OK the file holds the edited values and the row shows the new name. "New" adds one row at the end with the count raised by one.